The wall-fading scripts CameraWallSwitch and CameraWallSwitchSimple are hard to read. Their local variables carry meaningless names like flag, num, value2, value3, item2 and listOfMaterial. When the space boxes are scanned, the overlap results go into a throwaway array variable that is used only once. Anyone trying to follow the dedupe check or the alpha tween has to work out what each variable means. The names should say what they hold: whether a renderer is already listed, and the start and end alpha of a fade. Behaviour must stay exactly the same.

Both scripts follow the same pattern. For each transform in the space list, they call Physics.OverlapBox with half of localScale as the half-extent. They take each collider's MeshRenderer and add it to the item list unless a WallFadeData already targets that renderer. Elsewhere, a fade cancels any running LeanTween on the object and tweens the alpha from the current value to 1 or 0 over 0.5 seconds. In CameraWallSwitch, the material fade also reads its start alpha from the first material's _Color and restores on completion. None of this is wrong. The problem is only that the locals are named flag, num, value2/value3, item2 and listOfMaterial, which hides the intent.

I'm keeping this a pure rename. It would be tempting to also replace the linear duplicate search with a HashSet or LINQ Any. The comment near the dedupe already talks about a renderer being reached through several colliders or boxes, so the check plainly matters. But switching data structures changes allocation and ordering behaviour. That belongs in a separate change if it's wanted at all. For the same reason I'm leaving the odd double null check on meshRenderer and the axis-aligned box that ignores rotation as they are.

The names I'll use are alreadyListed for the dedupe flag, spaceItem for the loop variable, startAlpha and endAlpha for the tween bounds, and storedData in OnManageMaterial. I'll inline the OverlapBox array into the foreach header. That's equivalent: the call still runs once per space transform, and the iteration order doesn't change. There is one capture concern to check. The tween lambdas capture baseColor and the loop item, not the renamed locals. The renamed values are passed by value as arguments to LeanTween.value, so closure semantics don't change. In the material fade, the inner loop variable j and the materials array stay as they are.

Both files need the same treatment so the simple and full variants stay in step. In CameraWallSwitchSimple the dedupe loop variable was listOfSpaceItem, not item2. The tween there uses value2 only, since it has no material fade. I'll rename each to the same target names so the two files read identically where they overlap.

There's no logic to test, but a quick play-mode check is worth doing. A renderer that overlaps two space boxes should appear once in the list. Walls should still fade to 0 and back to 1 over half a second, and a fade reversed mid-way should continue from the current alpha rather than snapping.